The JSON wrapper models, such as ContentLibraryItemPublishRequest's wrapper, compare their raw text to the other object's ToJson while ignoring case. As a result, JSON that differs only in letter case (field values, IDs, names) counts as equal. That is wrong for case-sensitive data, and it clashes with the case-sensitive hash. Equality should be exact and consistent.

Right now Equals(ContentLibraryItemPublishRequest) returns false for null. Otherwise it compares this._jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. The comparison is already strict about whitespace and property order, since a plain instance yields indented serialization, yet it is loose about case. Two payloads whose values differ only in case, like "Foo" and "foo", are treated as equal. GetHashCode, in the wrappers I've checked, hashes _jsonString case-sensitively, so equal objects can hash differently and break dictionaries and sets. Making the hash case-insensitive would keep the wrong equality, so I'm switching the comparison to StringComparison.Ordinal and leaving the rest as is.

This bug comes from a shared pattern, so every wrapper's Equals needs the same switch. Where comments describe case-insensitivity or warn about the hash mismatch, they should be updated or dropped. Tests should check that text differing only in case is unequal, that identical text is equal and hashes the same, and that null still returns false.